When the editor runs under Mono, the F5 and F6 keyboard shortcuts on the main menu do nothing, although the "Run" and "Reload All Images" menu items still work when clicked. The shortcuts should work under Mono just as they do on Windows, because F5 and F6 are the quick way to run the project and to reload all images while editing.

In the designer-generated InitializeComponent, menuMain gets its Items.AddRange of fileToolStripMenuItem, runF5ToolStripMenuItem and reloadAllImagesFToolStripMenuItem early, while menuMain itself is being configured. Each item's own properties, probably including ShortcutKeys, are only assigned further down. Mono registers a top-level item's shortcut with the menu at the moment the item joins it, so keys set afterwards are never picked up. The two F-key shortcuts are dead there, while the Click handlers, such as reloadAllImagesFToolStripMenuItem_Click, still fire when the item is clicked.

I'll move the AddRange to after the last item is fully configured, just before the widgetContextMenu section, and leave a comment saying why the order matters. The designer may rewrite this block if the form is edited again, and the comment warns against that. The other option is to register the keys by hand in the form's key handling, but that duplicates what ShortcutKeys already declares, so reordering is simpler. A manual check under Mono should confirm that F5 and F6 trigger their actions and that the menu's order and layout stay the same.